The hospital-level tooltip in the main panel hardcodes its rule values: the annual review date "12/20", the SanJiTeDeng profit threshold of 10,000,000 yuan per month, and the required streak of 3 months. The event manager that actually runs the review and checks the streak also hardcodes these rules, so the two can drift apart whenever a rule is tuned. The tooltip should always show exactly the date, profit threshold and duration the game enforces, with each rule defined in one shared place.

Right now MainPanel builds its promotion hint from literals. It formats the review date as "12/20" with '/' replaced by '月'. For SanJiJiaDeng hospitals it colours the last condition green when GetSanJiTeDengLiRunChiXuShiJian() is at least 3L, and it prints 10000000L and 3L in the text. The event manager compares currentDayString and the streak against its own copies of the same values. If someone changes one copy, the tooltip promises a rule the game no longer applies.

Other panels in this round already read shared values from GameDatas, such as maxKeYanDengJi and the level gates for strategy and training. The event manager is also switching to GameDatas.YiYuanDengJiPingDingRi and SanJiTeDengLiRunChiXuShiJian. So I will read those same members here, plus SanJiTeDengLiRun for the profit figure. I could add local constants in MainPanel instead, but that would just create a third copy. Using the members the enforcement code uses is what keeps the hint honest. The date stays in "month/day" string form because the event manager compares it against currentDayString, and Replace('/', '月') still renders it correctly. The streak comparison keeps the same >= direction, which matches the manager's < check for failure, so the green/grey state flips at the same point where the game passes or fails the check.

I still need to check how GameDatas declares these members. SanJiTeDengLiRun must have a type that NumberToString accepts, and the streak value must compare cleanly with the getter's return type. I also need to confirm that whatever accumulates the profit streak, probably DoSanJiTeDengCheck, uses the same threshold. A test should change each value in GameDatas and confirm that the tooltip text, the colour cutoff and the review-day outcome all change together.